Three neighbouring routines in the common operations code read badly because their locals have placeholder names. One splits a context path into topics, one merges topic collections, and one builds tree nodes from topics. Names like temp, temp1, temp2, seeker, seeker1 and seeker20 say nothing about what they hold, and seeker even means a topic in one method and a tree node in another. Reviewers have to trace every assignment to follow the in-between node logic. I want names that describe each value's role, with no change to behaviour, output or the tree that gets built.

The path-splitting loop walks contextPath one character at a time. It takes each character as a one-character substring, appends it to topicBuilder until it reaches the backslash delimiter, and then flushes the topic into contextBuilder. That character sits in a variable called temp, and a comment even says "Topic is at temp's position". The variable only ever holds the current path character, so I'll call it pathChar and update the comment to match.

In the merge routine, seeker is the out target of dictOfContexts.TryGetValue, and the code never reads it afterwards. It holds the topic already stored under that context path, the one that wins under the first-seen-is-kept rule, so existingTopic says what it is. The tree-building routine has more clutter. temp1 is the new TreeNode built for each io, so topicNode. Its seeker is the node already registered for that InfoObjectId, so existingNode. temp2 is the in-between node already stored for a relation target, so existingInBetweenNode. A local named inBetweenNode already exists in the branch that creates a fresh one, which is why I need the longer name. seeker1, in the second pass, is the real node for the target id that the in-between children move under, so targetNode. seeker20 is a key/value pair from idNodePair in the placeholder loop, so idNode.

I'm only renaming. I won't restructure anything, even though the character loop could index the string directly and the null assignments before TryGetValue are redundant, since an out parameter is always written. Folding those changes in would make it harder to confirm that nothing changed in behaviour. The explicit null resets stay as they are, and so do the comments about first-wins semantics and about the foreach over a collection that Nodes.Add shrinks. Those comments describe the current behaviour and don't mention the old names.

The main risk is a name collision inside one method scope. In the tree builder, topicNode, existingNode, existingInBetweenNode, inBetweenNode, targetNode, idNode, idnp and inBetweenChild all need to stay distinct. In C#, a foreach variable also can't share a name with an enclosing local. I checked that idNode doesn't clash with idNodePair or idnp and that targetNode doesn't shadow target inside the relation loop: target is a local of the earlier loop, and targetNode is declared at method level after that loop. The compiler would reject a clash anyway. Every use has to move together, including the branch that calls inBetweenNode.Nodes.Add(topicNode) and the else branch that calls existingInBetweenNode.Nodes.Add(topicNode).

Nothing outside these methods should be affected. They are all locals, so no callers, signatures or public members change. A quick search of the project for the old names is still worthwhile, mainly to catch stale comments elsewhere that mention them.

The compiled behaviour should be identical, so tests should confirm that nothing drifted rather than test anything new. For path splitting, a multi-segment path with backslashes should still produce the same topic values and cumulative context paths, with and without ignoreTopicsPriorToParent. For merging, duplicate context paths across collections should keep the first topic, and null topics should still be skipped. For tree building, topics sharing an InfoObjectId should register only the first node, ImageIndex 1 should still appear only for inversions under a parent whose icon is not 0, 2 or 6, in-between children should end up under the matching real node, and childless nodes should get the PlaceHoderText placeholder.